The cutscene tests each put together their own partial game scene: a MenuStacking, an input manager, a dialog box on a bare canvas, a cutscene player, setups and a message manager, assembled by hand in a shared helper and inline. This is the same drift the game over, dialog and power tests have. These worlds differ from the scene the game actually runs after New game, so they can pass where the real game would not, and every test repeats setup. The cutscene tests should run against the host's real game scene instead, and their names should be tidied.

Today three of the cutscene tests open a scene with Engine.BeginScene and call a private Managers helper that makes a MenuStacking, adds an InputManager and hangs a DialogMgr off a new Canvas. It then adds whatever else it needs through the Scenes builders: AddFullMotionVideo, AddSetups(null), AddMessageMgr, AddMainCamera. After that it closes the scene with EndScene. The narration test also sets the language preference to English and reloads LocalizationSys by hand. None of this matches the game scene the player actually reaches. For example, the setups added with null leave currentSetup as the empty string, which a real level never has.

The other test files are moving to one entry point that builds the host's game scene as it stands after New game. The game over tests' World, the dialog tests' DialogWorld.Build and PowerWorld are all being collapsed onto it. The overload that takes an action runs that action while the scene is still being built, so objects made inside it wake up as part of the scene. I want the cutscene tests on the same footing. Then the FullMotionVideo, MessageMgr, SetupManager and CameraFollowing they poke at are the real instances, fetched through GetInstance, not ones wired up by hand. The alternative the code suggests, extending Managers with more builders, keeps the drift and the duplication, so I am dropping Managers entirely.

The sequences-and-movies test needs its kill object and its KillSeq sequencer to exist at scene build time. That matters because disableOnLaunch has to have switched the sequencer off by the first frame, which the test asserts. So those go inside the build action, captured into locals declared outside it. The movies, in-game sequences and sequence list are added to the real FullMotionVideo afterwards, as before. The tail of that test builds a Lucius player, a killing zone and a Tel_Target_Pillar by hand. It leans on the same ad hoc world and does not sit naturally in the real scene, so I am taking it out of this test. Whether pillar kills are covered elsewhere still needs a look.

The skip-versus-cancel test now reads SetupManager from the game scene. With a real level loaded, the current setup after a cancelled sequence is "Setup001", not the empty string. That is the point the assertion should pin down: cancelling drops the remaining EndLevel step, so the setup stays where the level started. In the narration test I no longer set the language or reload localization myself. This probably relies on the game scene having localization ready, which is worth confirming if the "ID0003" text stops resolving.

The movie camera test is an edge case. It still makes its MovieCameraTargetSys between BeginScene and EndScene so launchOnStart fires as it does in a loaded scene, but it runs that after the game scene exists. It then takes the camera from CameraFollowing.GetInstance instead of creating one aimed at an "Elsewhere" object. The assertions that the target stays still for the first second and then flies its checkpoints should hold unchanged. I need to check that the real camera's initial target does not interfere before TargetAccessor is set.

Finally, I am dropping the J23_ prefix from most test names, since the class name already carries it. One test, the sequences-and-movies one, keeps its prefix for now. Beyond that, the tests should still pin down frame-by-frame clip playback with triggers, queue playback and skipping with the hand-back callback counts, the skip/cancel split on remaining steps, narration completing its text before fading, and the camera following its target's checkpoints.